When an OBJ proxy is assigned to a selected block instance while the Octane viewport is open, the plugin asks "You will need to refresh the Octane scene for this change to be seen. Refresh now?" Answering Yes should show the proxy mesh in place of the block. Instead the proxy is lost in that refresh, so the OBJ never appears. The ORBX button has the same flow and the same risk. Proxies chosen through the geometry tab should survive the refresh the plugin itself offers. The OBJ and ORBX paths, including their error messages, should be covered by tests.

In objSelectFileButton_Click the panel creates the proxy for the selected block instance if needed, reads the OBJ with LoadObj, and then, when UiManager.IsViewportOpen() is true, shows the refresh prompt. After the prompt it sets objFileTextBox.Text and only then calls theProxyInfo.SaveToSceneData(). The ORBX handler does the same after SetIsOrbx and LoadObj. The method's summary states this order: prompt first, text box next, save last.

That order is the problem. A refresh drops any proxy that has no saved data. So if the user answers Yes, the rebuild runs while the new proxy is still unsaved, and the proxy is discarded. The save that follows is probably too late to bring it back into the scene that was just built. With the viewport closed there is no prompt, so the ordering did no harm and the bug only appears with the viewport open.

The smallest fix is to call SaveToSceneData straight after LoadObj, before the prompt, in both handlers. The text box update and the button status calls stay after the prompt. I could instead teach the refresh to keep unsaved proxies, but the rule that a refresh drops proxies without saved data probably protects against stale entries elsewhere, and changing it would reach well beyond this panel. Saving earlier keeps the fix local and matches what the user expects once they have picked a file. I will rewrite the summary comment to describe the new order and the reason for it.

Edge cases: if the user answers No, the proxy is still saved, which is correct because the choice was made. The ORBX path can fail when the file has zero or several disconnected mesh nodes. The handler reports "Error loading ORBX File … Either zero, or multiple disconnected Mesh nodes were found." That case needs a test so the earlier save does not hide or alter the error. I still need to check whether LoadObj failing lets the handler reach the save. A saved proxy whose file later disappears should also fail clearly when the document is reopened, with "Cannot find geometry proxy file … .".

The first test builds a box, turns it into block "Tree", opens the geometry tab with the block selected, opens the viewport, answers Yes, and clicks the OBJ button for a one-triangle file with material "green". It asserts that the prompt appeared, that the OctaneProxy_ObjFilename user string and the text box hold the path, and that pin 1 of the geometry list is an NT_SCATTER node. Pin 1 is expected because the main mesh is empty. The scatter's floats should be the identity transform. Its placement chain should end at a mesh with the three triangle vertices and one pin named "green". That pin should be bound to the material named from the mesh name plus "_green". The mesh name only drops a folder written with a backslash, so here it keeps the full path.

The second test needs no viewport. It checks the two-mesh ORBX error. It then loads a valid ORBX and asserts m_IsOrbx and a three-vertex mesh. Finally it saves the document, deletes the ORBX, reopens the document and expects the missing-file message. Both tests reach private state such as ProxyManager's proxy table and the wrapper's node floats through reflection helpers.